A newly emitted particle gets aged by its leftover time in the frame. If that time carries it past a keyframe, the particle is dropped. A live particle would instead move on to its next keyframe. This loses particles, most visibly with short keyframes or catch-up emission. New particles should move through keyframes the same way live ones do. They should be discarded only when their keyframes run out.

Today, after InitParticle and NextKeyFrame, the catch-up path calls ProcessLifeTime with the leftover time (temp here). When that returns false, the slot is simply not counted, and the next emission reuses it. A false result only means the current keyframe ended. It does not mean the particle should die. Live particles presumably go on to NextKeyFrame at that point, so emission and live updates disagree.

My fix is to keep calling NextKeyFrame while ProcessLifeTime returns false. After each advance I rerun ProcessLifeTime with 0, which re-checks the new keyframe without charging the leftover time twice. The slot is skipped only when NextKeyFrame itself returns false. I probably need to confirm that ProcessLifeTime carries any overshoot into the next keyframe. If it doesn't, the loop could leave time unaccounted for.

The same pattern sits in every emitter variant, including the birth-layer paths that add emitters, so each one needs this change.

A test should emit with a leftover time longer than a short first keyframe. It should check that the particle survives and lands in the next keyframe. It should also check that a particle whose last keyframe ends is still dropped.